If I pick up an inventory item and then click an action zone that accepts no items (a plain click zone, or a location switcher), the held item does not reliably go back to the inventory in its normal resting state. That leaves the inventory in a confused state and can carry over into the next scene. Clicking such a zone with something in hand should simply return the item to its slot, with no further item handling. This needs to hold both inside a location and when the click switches to another location, and it must not produce errors.

In ActionZoneBase, when a zone is clicked with an item in hand and both `_activeItems` and `_activeItemsString` are empty, the code calls `Drop()` on `UIController.Instance.UIInventoryController.CurrentPickedObject`. It then falls through into the rest of the method. That part handles the case where a zone does list items: a flag "stays true unless some listed item or spell was accepted", and otherwise the held item gets some other handling. For a zone with no items at all, that code runs against an item that has already been dropped. Its state probably ends up something other than `InventoryItemState.None`, or it touches a picked object that is no longer there.

The smallest correct fix is an early `return` right after `Drop()`. A zone with no item list has nothing to accept, so once the item is back in the inventory there is nothing left to decide. I could instead add guards deeper in the item-matching code so it copes with an empty list. That would spread the special case across code meant for zones that do list items, and it would make the empty-zone path depend on how the later branches happen to behave. Returning keeps the two cases apart. One thing still needs a look: whether anything after that block, such as the zone's own click action, was meant to run for item-less zones even with an item in hand. The location switch in J9 still has to fire.

I'll extend two tests in InGameTests. In J8, after the wrong-item bubble, I pick up slot 0 and click `CLICK_stamp`, then assert the item's `State` is `None`. In J9, I seed the profile with `Item_orb_key` and pick it up before clicking `LocationSwitcher_2`. The existing checks that the fade completes, control comes back and the scene is saved stay in place, along with the check that `Host.Errors` is empty. Before the `Host.Errors` check I assert slot 0's item is back to `None`. Both test names get longer to cover the new behaviour.